FeatureGridPanel's subscribe and unsubscribe methods have names that hide what they do. Several unrelated events all share the AddCellUpdateRequested/RemoveCellUpdateRequested pair, told apart only by handler type. Others carry names like Dismissed, ItemChanged, TaskFaulted, GridReset or GridRefreshed that do not match the event they wire up, and some of those names are reused with other handler types in other parts of the class. Callers cannot tell from a name which event they are joining, and one wrong handler type silently attaches to a different event. Each pair should have its own name matching the event it serves, and subscription behaviour must not change.

Right now this part of FeatureGridPanel exposes lock-free Add/Remove pairs. Each reads a delegate field, combines or removes the handler, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. Three of these pairs are all called AddCellUpdateRequested/RemoveCellUpdateRequested. They differ only by taking EventHandler<StepStartedEventArgs>, EventHandler<LayerEventArgs2> or EventHandler<DataSourceValidatingEventArgs>, and they feed stepStarted, rowAdded and dataSourceValidating2. The other pairs are AddDismissed, AddItemChanged, AddTaskFaulted, AddGridReset and AddGridRefreshed. They write to layerSelectedHandler, layerDeselectedHandler, layerVisibilityHandler, gridReset and gridRefreshed, and their names say little about what a subscriber will hear.

The real problem is that overload resolution decides which event a caller joins. If a caller passes a handler of the wrong args type, it compiles and attaches to a different event with no warning. A lambda whose parameter type the compiler has to infer can also become ambiguous. The same names turn up in other partial files with yet more handler types. AddCellUpdateRequested also takes ContextCancelEventArgs and FeatureProgressEventArgs. AddTaskFaulted takes a plain EventHandler, and AddExtentChanged takes at least three types. So the confusion runs across the whole class, not just this file.

I am giving every pair a distinct name for the event it serves: StepStarted, SymbolAdded, DataSourceValidating, TabOpened, TabClosed, TabClosing, RefreshToggled and LayerDescriptionChanged. The backing fields keep their current names, because they are private and renaming them would only add churn. I considered turning these into real C# events with custom add/remove accessors, since the CompareExchange loops are already accessor bodies in all but name. That would change how every caller subscribes (+= instead of a method call) and would touch the raise paths too. A plain rename keeps each call the same shape, and the compiler flags every call site that still uses an old name.

The method bodies must stay exactly as they are. The retry loop, the null check the raise methods depend on when the last handler is removed, and the quiet no-op when removing a handler that was never added all carry over unchanged. The key thing to check by eye is pairing. Each new Add name must match its Remove name and both must touch the same field. For example, TabClosing must add to and remove from layerVisibilityHandler, not one of the neighbouring fields. I also need to make sure no new name collides with a name chosen in the other partial files. Otherwise I just trade one overload problem for another.

The other partial files of FeatureGridPanel get the same treatment, and their doc comments that explain "the overloads are chosen by argument type" should become plain statements of which field each method feeds. Every external call site across the project then has to move to the new names. I will rely on the build to list them, and I still need to check for any reflection or string-based lookups of these method names, which the compiler would not catch.

A test should subscribe through each new Add method, raise the matching event, and confirm that only that handler fires, so no two methods are cross-wired. It should also confirm that calling the paired Remove method stops delivery, that removing an unknown handler does nothing, and that adding the same handler twice delivers twice. A concurrent add/remove test on one pair would pin down that the CompareExchange loop still loses nothing after the rename.